In the photo viewer, when I search with a keyword that matches nothing, or click search with the box empty, the viewer loses track of the keyword the current tree was built from. Browsing folders or boxes afterwards then shows wrong counts or thumbnails. A failed or empty search should leave the existing tree's keyword fully in effect.

Right now `Search()` copies `CmbSearch.Text` into `SearchString` before it checks anything. With an empty box it returns early, but `SearchString` is already empty. With a keyword that finds no photos, both result branches set `SearchString` to "" and show "キーワードを含む写真がありません。". In both cases the tree on screen was still built from the earlier keyword, while `SearchString` no longer matches it. The code that later fills thumbnails and tab counts probably reads `SearchString`, so it filters by the wrong keyword. Setting it to "" in the no-hit branches was never right when a filtered tree is already showing.

My fix is to save the current `SearchString` as the keyword in force when `Search()` starts. I restore it on the empty-box return and in both no-hit branches, instead of clearing it. I considered checking the box text before assigning anything, but that would mean rewriting the rest of the method, which uses `SearchString`. Saving and restoring is the smaller change. The new keyword is still added to the combo history even when it finds nothing. The tests should do a no-hit search and then an empty search after a successful filter. After each one, selecting a folder or box should still show the filtered counts and thumbnails, the "全体" tab text should be unchanged, and the message should appear only once, for the no-hit search.